When the tester's fast-login switch is on, the boot scene has no quick log-in list for List_Top to put on the canvas, so testers cannot log in with one click. The boot scene should provide that list. A password-less entry should log in as a guest under the entry's name.

The boot setup builds the login canvas, its UIManager_LoginMenu, the forget-password panel and an UmengController. It never builds the fast-login panel that List_Top.Awake copies onto the canvas when b_openFastLogin is set. With the switch on, listTop.panel_FastLogin has nothing behind it. I add a hidden panel_FastLogin under the canvas that carries UIPanel_JustForMe. Its uimanager points at the existing UIManager_LoginMenu, found by name. I load two items, item_0 and item_1, from the UIitem_JustForMe_0 and UIitem_JustForMe_1 prefabs, and assign the panel to listTop.panel_FastLogin. I keep it hidden because Awake copies it, and the copy is the one that shows. I also add a Canvas component to the canvas object. I still need to check that nothing else on that object already adds one.

The test should boot the game and confirm that no UIPanel_JustForMe is live at first. It then sets b_openFastLogin, calls Awake through reflection, and steps a frame. Next it clicks login on Canvas/panel_FastLogin(Clone)/item_0 and expects the main menu to load with player_NickName equal to "guest". This probably relies on item_0's prefab holding a guest entry with no password.